When a user restarts the "In Range" scan more than once and then downloads from a logger, a single disconnect of that logger can open the results page more than once. It should open it exactly once. While fixing that, the quiet-logger test should also confirm two things once a second logger is heard. The download watchdog must disconnect only the logger it is watching, never the one heard most recently. Dismissing the options of a stored read must stop the watchdog. Duplicate result pages and a stray watchdog confuse users and leave connections in the wrong state.

The view model subscribes Adapter_DeviceDisconnected to the adapter's DeviceDisconnected event each time the scan starts, using a plain +=. The adapter comes from CrossBluetoothLE.Current, which is probably a process-wide singleton, so the subscriptions most likely pile up. After two scan restarts, one disconnect runs the handler several times, and each run can push another results page. The smallest fix is to remove the handler just before adding it. Removing a handler that is not subscribed does nothing, so the first scan is unaffected. A flag or a one-time subscription in a constructor would also work, but the code fetches the adapter again inside the scan routine, and removing before adding keeps that routine correct however often it runs.

The quiet-logger test currently feeds a single logger and only checks the watchdog timer, the raw files and the diagnostics mail. I want it to continue from where the user answers Yes. So the BLE file gets a second, normal logger, 100888, next to the quiet one, 100777. I need to confirm that LoggerFile accepts more than one logger. With two loggers advertising, the quiet row may not be on screen yet when the test taps it, so the test should wait until "(row) 100777" appears.

The test subscribes its own recorder to DeviceDisconnected. After each watchdog attempt, the recorded names must be exactly "Go100777", repeated once per attempt so far. That shows the watchdog disconnects the logger it is timing and never the second one that was heard after it. The recorder is a separate delegate, so the -= in the view model does not remove it. Whether the watchdog already picks the right device still needs a look in its timer handler.

Next, the test counts TabbedView pages on the detail navigation stack. It taps "In Range" twice, taps 100888, and waits for one results page. Then it disconnects the device held in the connectToDevice field, which it reads through reflection. After a short wait there must be two results pages, not three or more. This catches the stacked handler directly.

Last, the test walks back through the stored reads, filters them, returns to range and taps 100888 again. At that point Download_timer must be running, and going back must stop it. I still need to check that the back path from the stored read's options really stops the timer, and fix it there if it does not. While I'm in the view model I'll also handle three nearby faults that separate tests cover. A failed update check should hide its loading indicator. A non-forced newer version should report that an update exists. An NFC entry without sensor values should list without a null dereference.